When only one of the take-profit or stop-loss items is active, the code reads the optional order price parameter. If that parameter is missing and so null instead of an empty string, the code still tries to convert it to a price. Null or empty should both count as "no price supplied", so the item keeps its automatic price.

When exactly one of takeProfitItem and stopLossItem is active, the code checks whether Parameters[OrderPriceParameter] differs from "". If it does, and the converted value is not NaN or the auto-suggest marker according to PriceHelper.IsNaNOrAutoSuggestPriceValue, the code sets IsPriceSetByUser and Price. The guard only rules out an empty string. A null value passes it and reaches Convert.ToDouble. Convert.ToDouble on a null string probably returns 0 rather than throwing. That 0 would likely not be treated as NaN or auto-suggest, so a missing parameter would wrongly count as a user-set price of zero.

The fix is to change both guards to !string.IsNullOrEmpty, which treats null and empty the same. The two guards are identical, so both need it. Everything inside the branches stays as it is. Whitespace-only input still goes to Convert.ToDouble and would throw; I leave that alone. A test should leave the parameter null with one item active and check that IsPriceSetByUser stays false. It should also check that a valid numeric value still sets the price.